The connection service reports states and reasons that no longer match what the rest of the module expects. After a successful login and get-info it says Connected, but consumers treat a session that is up as Authentication and read Connected as the sign of a duplicate session. The reasons given when the socket closes or login fails use the old vocabulary, not the one the session handler now understands. The service should report its life cycle in those terms, so that consumers react correctly to a finished handshake, a failed login, a lost socket and a duplicate session.

Today ConnectionServiceImplementation goes Connecting, then through ClientHello, login and get-info, and lands on Connected when get-info returns data. IsConnected is true only in Connected. When the socket closes, the reason depends on the state before it: ServerNotFound from Connecting, ConnectionLost from Connected, UserRequested from Disconnecting. A login reply that is not an Envelope<Boolean>, or that carries false, gives Disconnected with InvalidCredentials and closes the socket. A ClientClose command moves the state to Disconnecting with DuplicateSession, so the later close reports UserRequested.

The shared enums are growing Authentication and ConnectionError in ConnectionState, plus WebSocketAuthError, WebSocketError, Requested and Unspecified in ChangeReason. These probably follow the terms the session handler uses. That handler reads Connected as "another session took over" while its own session is up. So a finished handshake reported as Connected looks like a duplicate session to it. That mismatch is the core problem, and the reasons need to move with it.

I keep the state machine as it is and change only the values it reports. A successful get-info now raises Authentication with NormalTransition, and IsConnected checks for Authentication. ClientClose raises Connected with DuplicateSession, which is what the handler expects. I could have kept Disconnecting there and taught the handler a new case instead. But the handler already has a meaning for Connected, and a second path for the same event would split the logic. I also update the class summary and the comment near the login check so they name Authentication as the reached state.

The close handler needs care. After ClientClose the state is Connected, not Disconnecting. So the branch that used to match only Connected must match Authentication or Connected, and both report Unspecified. Without that, a close from Authentication would match no branch and raise no Disconnected at all. Connecting now closes with WebSocketError, and Disconnecting with Requested. Both login failure paths report WebSocketAuthError and still close the socket. Once ClientClose has put the state to Connected, IsConnected returns false, which I think is right for a session about to be torn down. ConnectionError stays unused in this class for now.

Other code still needs a look. Anything that switches on ConnectionState.Connected as "ready" must move to Authentication. The same goes for callers of IsConnected that assume the old meaning, and for code that matches on ServerNotFound, ConnectionLost, UserRequested or InvalidCredentials from this service. Those code paths will stop seeing them. I should search the project for those names before I finish.

Tests should pin down the full path: TryConnect gives Connecting, and a good get-info gives Authentication with NormalTransition. IsConnected is true only then. A socket close reports WebSocketError from Connecting, Unspecified from Authentication and from Connected, and Requested from Disconnecting. A login reply that is null-typed or false gives WebSocketAuthError and closes the socket. ClientClose gives Connected with DuplicateSession, and a close after it gives Disconnected with Unspecified.